The grid design form carries explicit casts that do nothing: numbers cast to object before being stored in cell values, a font name cast to object before going into the combo box, and the grid's row collection cast to IEnumerable before a foreach. They make the code harder to read and set off redundant-cast warnings in the IDE. I want them gone, together with the matching casts in the other files touched alongside, so that the code reads plainly. Saved grid layouts, row heights and the font list must behave exactly as they do today.

Today the form fills cbFontName by adding each installed family's Name with an explicit object cast. When it loads a layout it writes the FontBold cell through a conditional whose branches are both (object)0. The row-height handler walks dgvGridDesign.Rows through an (IEnumerable) cast. Before saving, the form replaces empty Width, Align, FontSize and FontColour cells with (object)0 so that the parse calls feeding SaveDetails never receive null. None of these casts changes what the compiler produces. They are only noise.

The reason they do nothing is how C# converts types here. Items.Add takes an object, and a string converts to object implicitly. A cell's Value is an object, so an int assigned to it is boxed with or without a cast. In the save loop, each conditional pairs an int literal with an object-typed Value, so the result type is already object and the literal 0 is boxed the same way. The FontBold conditional with two int branches becomes an int expression that is boxed when it is assigned. In both cases the cell ends up holding a boxed Int32 zero, just as before. foreach over the row collection already finds its enumeration pattern, and the loop variable is still declared as DataGridViewRow, so each item gets the same explicit conversion as before. The iteration should be identical, although I want to confirm that the enumerator it binds to is the same one.

I could go further, for example by pulling the repeated "null or empty becomes 0" logic in the save loop into a shared helper such as the existing IsNull. That would change structure and needs its own review. This pass should only delete casts and leave every expression's meaning alone, so I keep the long lines as they are apart from the casts. The FontBold conditional yields 0 on both branches whether or not a font is set. Removing the casts keeps that exact behaviour. Whether that expression is right deserves a separate look rather than being folded into a cosmetic cleanup.

The edge cases are about type, not value. If any cast had been changing which overload gets picked or the static type of a conditional, dropping it would matter. I check each one. Items.Add has a single object overload. The conditionals produce object or a boxed int. SaveDetails reads the values through ToString() and FormattedValue.ToString(), so a boxed 0 still prints as "0" and parses. A cell that already holds a value passes through unchanged.

The same treatment goes to the other files. The IsNull helper loses its (object)0. The menu-item removal code drops its DXSubMenuItem casts, which is only a no-op if menu is already declared with that type or a type derived from it, so I need to verify that. The key-press filter drops a char cast on Convert.ToChar. The print routine drops float casts on DisplayRectangle.Right and the margin, where int converts implicitly to float for DrawLine. The sync downloads drop the DataTable casts inside their object parameter arrays. Each of these is the same kind of no-op.

A test should pin down that the form behaves the same. After loading a layout, FontBold holds an Int32 zero. An empty Width, Align, FontSize or FontColour cell becomes an Int32 zero before saving and parses without error. Changing txtRowHeight resizes every row. The font combo box lists family names as strings, with index 0 selected. A clean build with fewer redundant-cast warnings confirms the rest.